The reel-forcer overlay controller does not compile against the current Kraken engine. It refers to button states as Button.ButtonState.Inactive and Button.ButtonState.Active, and those names no longer exist. It should build again, and the forcer background pane should still switch between inactive and active together with the rest of the overlay.

The controller sets _ForcerBackground.State in two places. The constructor sets it to the inactive state, and the comment there says the pane starts inactive and hidden. SetElementsActive chooses between active and inactive from isActive, alongside Visible and InputEnabled. Both places use mixed-case enum members that the engine's ButtonState no longer defines. Other callers across the game are moving to the upper-case members INACTIVE, ON and OFF, and the older DISABLED and Cooldown members are being folded into INACTIVE. I map Inactive to INACTIVE. There is no ACTIVE member, so I map Active to ON, which is the member other code now uses for an enabled button.

I also add a using for Kraken.Core. I think it is probably needed by the engine reorganisation that the surrounding files are absorbing, but I should check that it does not cause an ambiguous name. Some behaviour is still unverified. Any handler in this file that compares _ForcerBackground.State, or other text printers keyed off it, still needs a look. A test should cover SetElementsActive with true and false, asserting State is ON or INACTIVE to match Visible and InputEnabled, and should cover the constructor leaving the state INACTIVE.